The course panel's error messages read differently from each other and from the rest of the property editors. Some repeat the user's input back, and the number error never says which field is wrong. They should be short, uniform statements of the rule and name the field (climb or extra length). Editing a course should also no longer gather every course description sheet in the data each time it announces a description update.

Each error in the course panel has its own wording today. A bad new name gets a full explanatory sentence. A bad rename quotes the text back. A non-numeric climb or extra length only echoes the text as "not a number", so the user cannot tell which box failed. I want every message to state the rule in the same form: the name is required and must not be used by another course, and climb or extra length must be a number. For the number case I can pick the label by checking whether sender is climbBox. Anything else that reaches that handler would be reported as extra length, so I should confirm that only those two boxes route there. The object properties messages get the same terse treatment.

EndCourseChange passes OPlannerHelper.GetCourseDescriptions(info.Data) to InvokeObjectsUpdated. That walks every object in the data on each course edit. The object properties panel does the same for Description updates. I'll pass an empty list and delete the helper and both call sites. This is probably fine only if subscribers to UpdateType.Description refresh the sheets themselves rather than relying on the object list, and that still needs a look. A test should check that description sheets still redraw after a course rename or climb change, and that each invalid input shows the new message naming the right field.